The Free edition window test checks default speed shortcuts but never checks the F1 help key. Pressing F1 in the Free window should open the Free help page through the window's link opener. That page should be the Free help, with its "MelbeFenoratory Free Help" heading, so a regression in help wiring gets caught.

Right now the test builds `MainWindow` with a link opener that just returns true and ignores the URI. It opens a two-second sine track, finds the Speed `ParitySlider`, and drives the default `SpeedUpLarge` gesture. Nothing covers F1, so if help stopped opening, or opened the wrong edition's page, the suite would still pass. I'll extend this test instead of adding a separate one, since it already sets up playback and a shown window. I'll rename it so the name covers help as well.

The opener will record each URI in a list and still return true. Right after `Show()` I press F1 with no modifiers, before any track is loaded, so help doesn't depend on playback state. The test then checks three things. Exactly one link was requested (`Assert.Single`). It points to a local file. That file's text contains the `<h1>MelbeFenoratory Free Help</h1>` heading. This also probably depends on help being written to disk as HTML, which is worth confirming.